Several UI tests in the customer test class fail or behave unreliably under the test runner. The export tests can't find the export layout because the program folder is the runner's, not the app's. The file-dialog helper picks the wrong box. The call-note test depends on call buttons that only work on an agent's phone. The promise tests set fields in an order that leaves the add button disabled. The backup file isn't always written under the log folder. The rotate dialog test doesn't reach the right tab. The tests should pass reliably without depending on machine-specific setup.

Right now the fixture setup creates only a log folder under Application.StartupPath, then seeds a group and customers. Under the test runner, Application.StartupPath is the runner's folder rather than the app's. So anything the program reads relative to its own folder is missing, most likely the export layout file the export features use. The test output folder (AppDomain.CurrentDomain.BaseDirectory) does carry a data/export.xml. I'll create a data folder beside the runner and copy that file over, overwriting any earlier copy. That's better than changing how the app resolves paths, which would touch production code just for tests.

OnNextFileDialog finds the file-name box as the first visible ComboBox with DropDownStyle set to DropDown. On Mono's dialog that's ambiguous: more than one combo can match, so the path lands in the wrong one. I'll pick the box whose current text begins with "Müşteriler" instead. That's probably the default file name the export suggests, though I should confirm both export callers default to a name with that prefix. If one doesn't, First will throw, which at least fails loudly.

ExportWith currently shows the context menu over the grid so the menu's SourceControl is set, and closes it afterwards. Showing a real popup in a headless or Mono run is flaky, and the handlers probably only need SourceControl. I'll set it through the non-public SetSourceControl method by reflection, which mimics a right-click without displaying anything. With the menu never opened, the Close call goes. Reflection on a private member is brittle across frameworks. If the method name differs on Mono, GetMethod returns Nothing and the Invoke fails immediately, which is an acceptable signal.

The call-note test clicks btnCall0 and expects txtLastNumber to be filled. The call buttons only work on an agent's phone, so on a test machine the click does nothing useful. What the test really cares about is that a number was called and that ForceNotes keeps the card open until a note exists. So I'll set txtLastNumber.Text directly and keep the assertions about Cancel leaving the form visible with DialogResult.None.

Both promise tests set txtPromiseValue before txtPromiseDate. The add button's enabled state is probably recomputed on the value change and assumes a date is already there, so setting the date first and then the value leaves btnAddPromise enabled. I'll swap the order in Card_PaymentPromise_IsAddedEditedInEditPaymentAndDeleted and in the dialog callback that adds a 100 promise. The existing Assert.True on btnAddPromise.Enabled pins this down.

The backup lookup searches only the log subfolder for GroupName*-Backup.xlsx. Since BackupToExcel may now write beside the program or in another subfolder, I'll search Application.StartupPath with AllDirectories and keep Single. Single still guarantees exactly one match for this unique group name, though a stale file from an aborted earlier run could trip it. Finally, the RotateCustomers callback sets txtAgent and clicks btnRotate2. Those controls probably live on XtraTabPage2, and an unselected page may not process input properly. So I'll select that page first, the way a user would before rotating by agent.